The generated interop wrappers are noisier than they need to be. Constructors store the result of the native invoke in a local that nothing reads, so the compiler warns about it. We want that warning gone and the wrappers easier to read, with behaviour unchanged, exception propagation included.

The parameterless constructor wrapper calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer and a zero-length argument block. It assigns the returned pointer to a local named ret. Nothing reads ret. A constructor returns no value, and the only thing that matters after the call is the out exception, which goes to RaiseExceptionIfNecessary. The local adds noise and probably raises an unused-variable warning. I'll call the invoke as a plain statement and drop the assignment. Keeping a discard would be another option, but it says nothing extra.

The call itself, the arguments, the out exception and the raise that follows all stay the same, so behaviour does not change. The string constructor wrapper gets the same treatment, along with the other small tidy-ups to field offsets and static getters. I'd still check the remaining constructor wrappers for the same unused ret. A test should show that the constructor still runs and that a native exception still surfaces as a managed one.